The item shop's help pop-up is built as its own top-level panel instead of as part of the shop. If a player opens an item's help and then goes back out of the shop, the help panel can stay on screen. It should belong to the shop and disappear whenever the shop closes.

Today the scene builder creates ItemHelpPanel with Panel("ItemHelpPanel", false), which probably puts it at the top level next to ItemShopPanel rather than inside it. Nothing ties its visibility to the shop. The close button hides it, but leaving the shop with "back" probably leaves it active. I could hide it explicitly in the shop's back handler. The simpler fix is to make it a child of the shop, using Obj with p.transform at Vector3.zero, still starting inactive. Then activeInHierarchy follows the shop without any extra bookkeeping. The label and CloseButton stay children of help, so they keep working.

Because the panel now lives under the shop, the screen dump reports its label as "ItemShopPanel/ItemHelpPanel/Label", and the existing assertion needs that longer path. I'll keep the CloseButton check and add one more: tap VAT/HelpButton, then "back", and assert ItemHelpPanel no longer appears.